Pulls and pushes handled through this working-folder code misbehave. The transfer callback tells the client to stop from the very start and to continue only once a stop has been requested. A timed-out run also returns whatever result happens to be set when watching stops, rather than reporting a timeout. Transfers should run until cancelled, and a timeout should be reported as one.

Right now TransferFile hands isStop straight back as isContinue. That value is false until CancelSoap sets isStop, so every transfer is told not to go on from the first progress callback. After a cancel it flips to true, which is the opposite of what a cancel means. The flag has to be inverted so that continuing is the default and a stop request ends the transfer. The test server stub's TransferFile also passes back false, which matches the old reading, so it needs to pass back true now.

In the timeout branch of the watch loop, we set IsTimeOut, call CancelSoap and return, and RunWithCallback then hands back result as it stands. That could be success or a stale code. I'll write the timeout HRESULT 0x800705B4 into result under resultLock before returning, since the worker may still be writing result concurrently. That is the same code the worker reports when it ends on a timeout. Tests should check that isContinue is true before any cancel and false after one, and that a timed-out run returns that code.